The file-format code for loading and saving images is full of casts that add nothing. Every error throw turns the error-code enum into an int before passing it on. The raw-file line-size helper widens an operand that is probably already wide enough. The JPEG quality setting is cast to long by hand. The same clutter runs through the library's other wrappers. I want these redundant casts gone so the code reads plainly. Nothing observable may change: the same error codes and contexts, the same raw-file size checks, and the same JPEG encoder parameter.

Every failure path in the image-file classes throws through Error with an explicit cast such as (int)FVIL.ErrorCode.FAILED_TO_OPEN. This happens in the format sniffing for ForFile, in the null and empty checks in Load and Save, in the pixel-format selection, in the line-translator interrupt check, and in the raw read and write helpers. The cast is noise. The caller means "this error code", and the enum type says that better than an int does. I want every one of these calls to pass the enum value directly, with the context strings ("ForFile", "Load", "Save", or the `what` argument) left exactly as they are.

For that to compile, Error has to accept an ErrorCode. Before I touch the call sites, I need to check how Error is declared in the base type. There is probably already an overload taking the enum, or it needs one that forwards to the int form. Either way, the error number a caller sees must stay identical. If Error only takes an int, dropping the cast fails the build, so this check comes first.

Two other casts here are not pure decoration, and I need to be careful with them. In LineBytes the code multiplies CalcBpp((uint)type) by (long)w before adding 7 and dividing by 8. The (long) only matters if the product could otherwise overflow. If CalcBpp returns uint, then uint times int is already computed as long in C#, the cast is redundant, and removing it is harmless. I still have to confirm that return type. If it turns out to be int, the widening has to stay, because the raw header check compares LineBytes(type, w) * h * ch against the stream length minus 16. A silent overflow there would change which files pass that check.

In the JPEG encoder parameters, the call currently passes (long)Quality to EncoderParameter. That constructor has overloads for byte, short and long, and the overload picked decides the parameter's value type. If Quality is an int, it binds to the long overload on its own and nothing changes. If Quality is a byte or short, removing the cast would pick a different overload, and GDI+ expects a long for quality. So I need to check Quality's declared type before dropping this cast.

The same cleanup runs through other files. The brush color getter passes the byte channels to Color.FromArgb without the int wrappers. The Sobel and CorrelationEdge wrappers build IntPtr from the native pointer without an explicit void* cast. Clone and CopyFrom return without (object), and the equality operators call ReferenceEquals and Equals without (object) casts. The conversion and filter classes drop (Object) and (object) around serialization and XML values. Each of these is an implicit conversion the compiler already performs. The one thing I watch is that passing a typed argument to Equals still resolves to the override I expect rather than to a new typed overload, which I will confirm per class.

For tests, I want a build that still compiles all throw sites, and checks that Load and Save with a null image, an empty image and an unsupported image type each raise the same error codes as before. A raw round trip should still pass the length check. A deliberately truncated raw file should still fail with FAILED_TO_READ. A JPEG save at a chosen quality should still produce the same output size as before.